When handling a queued message throws, the failure escapes the message loop. The message is never acknowledged, and the remaining messages in the queue are not processed. One bad message should be logged and acknowledged, and processing should continue. Also, a failed qm start should not leave a stale process reference behind.

Right now the loop over queued messages runs the whole dispatch inline. That covers the ResetSession branch with SecureAccountBinding.FromKey and the other command branches, down to the "Unknown msg" trace. Only after all of that does it call m.Ack(). Any exception thrown inside one of those branches skips the ack and leaves the loop, so one malformed or failing message stops handling for everything behind it. I plan to wrap just the dispatch in a try/catch inside the loop body. The catch logs with logger.Error, including the message Id, and the Ack still runs afterwards. I use m?.Id in case m is somehow null, though null-data messages already hit the continue first and stay unacknowledged, as before.

Separately, the outer catch that logs "Couldn't start qm" returns false but keeps whatever qmProcess was assigned. I reset it to null there so later code probably won't treat a half-started process as running. A test should have one message whose handler throws. It should check that this message is logged and acked and that the next message is still handled.